App requests that are older than the stored reference request for the same sender and type are deleted on the server and dropped from the list as if they were near-duplicates. Only requests up to 24 hours newer than the reference should be removed, and the reference should record which request it is.

Right now the loop computes the hours between a request's CreationTime and the stored date, and deletes the request whenever that value is under 24. A request created before the reference gives a negative value, so it also passes the check. It then gets a DELETE graph request and is removed from lists[i], even though the comment says only newer requests within 24 hours should go. The fix is to compute hours once and require it to be at least 0 and below 24. Anything outside that window falls through to the else branch.

In that branch I store the reference time under last{Type}_{FromId} as before. I also store the request's Id under a matching key with an _Id suffix, so the reference can later be tied to a specific request. Whatever reads these keys probably needs a look to use the id. Tests should check three cases. An older request is kept and becomes the reference. A request 0 to 24 hours newer is deleted. A request 24 or more hours newer is kept, and both its time and its id are stored.